Loading a saved setup gives wrong results in two ways. When the file has no HomeDoneMode line, the speed or torque control mode is not restored, because the fallback reads the wrong event row. Sequence target values also land in the wrong grid rows when some rows are skipped. Loading should restore the control mode and each target exactly as saved.

When HomeDoneMode is missing, Setup_Load falls back to EventSettings.getEventSrcData(20). By the comment in Event_Control_Bin, row 20 holds source data 0 there and 1 in the analog version, so it never carries 33 or 40. The load then falls through to the "anything else" branch and loses speed and torque mode. The control-mode code is probably in row 19, so the fallback should read row 19. The comment at row 20 says Setup_Load reads that row, which would mislead the next reader. I will move that note onto the row 18/19 comment so the writer and the reader agree. I will not write the code into row 20 instead, because that row's value depends on binary versus analog.

In the target loop, the comment says counter i pairs the nth matching row with seqTargets[n]. But i is incremented after the if block, so it counts every row visited, including ones that do not match. Once any row is skipped, later targets read the wrong index or run past the list. The fix is to increment i only inside the block that writes a target. A test should save a speed or torque setup, remove the HomeDoneMode line, and check that loading selects the right mode. Another should load a sequence where a non-target row sits between target rows and check that each target cell gets its own value.